Two bugs on the skin selection screen. A card that has several colours shows the wrong picture when it starts: the colour resets to the first variant, but the image does not follow. Cards past the fourth also scroll to a far-off position instead of just into view. Cards should open on their first colour's image and scroll correctly.

In SkinItem's startup code, multipleIndex starts at 0, and SetSkinData resets the stored data to MultipleSkinData[0]. The image and shadow sprites are assigned from m_SkinSettings.SkinData.SkinSprite before that reset. That is the data left over from whatever colour was chosen last, so the card shows a stale picture. I can read the sprite straight from MultipleSkinData[multipleIndex], which keeps the image and the data on the same variant. Moving the assignment after SetSkinData would also work, but reading the same index is clearer.

In SetScreenPosition the offset is computed as spacing + (width+spacing)*skinIndex - 3. Because multiplication binds first, the 3 comes off the total instead of the index. Putting (skinIndex-3) in brackets gives -(20+440) for width 200, spacing 20, index 5. The fix also needs the comment corrected.

The test picks a colour, restarts, and asserts that the Classic card's sprite is the first skin's SkinData sprite. It then scrolls to the last card and checks that the parent's x equals -(20 + 220*(skinIndex-3)). That check assumes the last index is above 3.